The final-boss elevator test steps more than three hundred frames at the normal frame time just to reach the credits, which makes it slow. It should cover the elevator ride and the full credits faster, with the same checks on the victory text, the gottaGoFast flag and disabled controls.

Right now, once the player stands on the final-boss lift, the test waits 5 * 60 + 5 frames at whatever Host.frameTime is by default, which is probably about 1/60 s, to get through the 5 s elevator. Then it asserts the "You (didn't really) win!" text, the gottaGoFast pref and the disabled controls. Only after that does it switch frameTime to 0.5 and wait 210 frames, 105 s, for the credits. The elevator part is stepped frame by frame for no real benefit. I'd rather use one coarse step for the whole sequence. At 0.25 s a frame, 24 frames is 6 s, which clears the 5 s elevator with a margin. 420 frames is then 105 s, which covers the 104 s of credits.

I'm choosing 0.25 over the existing 0.5 because a finer step is less likely to jump over the elevator's timing. The assertions now run inside the try, so if one fails, the finally block still restores Host.frameTime for the other tests. A short comment will explain the frame counts. The test should still check the victory text, the pref and the controls once the elevator finishes, and before the credits run out.